Bots whose neural network doesn't match their body fail silently. Extra input neurons stay unwired, and extra output neurons are ignored when a move is picked. Network size and body should always agree, and a mismatch should fail loudly, not quietly.

Today BotController wires input neurons to bioInputs only up to the shorter of the two lists. When choosing a move, it scans output neurons only up to the shorter of outputNeurons and MOVE_X. BotBiologyData's mutation likewise skips moving an eye when the copied list is empty. These guards hide drift between the network shape and the biology. A bot can run with dangling inputs or unreachable outputs, and nothing reports it. I want the invariant to hold, not be tolerated: input count equals bioInputs count, output count matches MOVE_X, and every bot has at least one eye.

So I'm dropping the guards, so that a mismatch throws an index error at the point of use. The sizing code elsewhere, where networks are built and biologies created, still needs a look to confirm it derives counts from the biology. Otherwise the unguarded loops will crash. A test should build a bot and assert that the input count equals the eye-derived inputs. It should also assert that the output count equals MOVE_X.Length, and that mutation works with a single eye.